The path helpers mishandle some paths. RemoveExtension on "dir.v2/file" cuts at the dot in the directory name and returns "dir". GetPath only recognises forward slashes, so backslash-separated paths fail. Both should respect either separator, so that extension stripping and directory extraction work for Windows-style paths and for dotted folder names.

Today RemoveExtension walks backward from the end of the string and stops at the first '.' it finds, wherever that dot is. A file with no extension inside a dotted directory therefore loses most of its path. The fix is to stop the backward scan when it reaches '/' or '\\'. Then only a dot inside the last segment counts, and if no such dot exists the string falls through to whatever the method already returns after the loop. I'd rather bound the loop this way than split the path first, because it keeps the single pass.

GetPath calls SplitRight with only '/'. I'll give it the set {'/', '\\'} instead. That probably relies on a SplitRight overload that takes a set of characters, which I still need to confirm exists. GetPath still appends "/" to the left part. A test should pin down that "dir.v2/file" comes back unchanged, and that "dir/sub/file.txt" still becomes "dir/sub/file" under RemoveExtension and "dir/sub/" under GetPath.